When a project lists a web service whose activities are not generated inside the project, such as a Postman collection whose activities need WPF reference assemblies that are not available here, packing should still succeed. The project's list of web services should also survive the pack unchanged. Today nothing guards this case. A pack could drop that entry from project.json, or the run could fail. Users would then silently lose a configured service.

The existing tests in WebServiceActivitiesTests cover a listed web service whose generated activities end up in the package. Nothing exercises a service whose activities are not compiled in the project. A Postman-type service is that case, because its activities depend on WPF reference assemblies. I want to pin down that pack treats such a service as still listed. The probable risk is that the pack step rewrites the webServices array in project.json from whatever it actually generated or compiled. That would drop the Postman entry, or it might error out when there are no generated types. I still need to look at the pack code path to confirm how it reconciles the service list. This change is only the test.

The test copies the InvoiceProcess sample and writes Services/InvoiceDesk.json with namespace InvoiceDesk and serviceType Postman. It gives an operations array naming the collection UId col-1, plus a rawDocument holding a minimal workspace and collection. It runs the pack verb with an output folder and an empty local feed. It then asserts that the exit code is 0 and that project.json's webServices contains exactly one entry, whose namespace is InvoiceDesk. Checking with a single-element assert also catches duplication, not just removal. The temp folder is deleted in a finally block, as the neighbouring tests do.